With the free shop turned on, the shop lists stop respecting categories. The equipment tabs show weapons, items and everything else together, and the buy-item list shows equipment as well. It may also fail on a null database entry. Free shop should lift only the shop-level and job limits. Each list should keep to its own category.

The equipment list in menuitem currently tests `itemdata != null && id contains selectcategoryid && shop != 0 && dep > deplow && dep < shop && job[no] > 0 || gm.isFreeshop`. Since && binds tighter than ||, `gm.isFreeshop` alone satisfies the whole condition. Every database entry is listed, including a null one, which then fails at `itemdata.id`. The buyitem branch has the same shape, so free shop drops the "ITEM" filter and lists equipment there too. The fix is to parenthesise the availability terms with `gm.isFreeshop`. The null check and the category test then always apply, and free shop bypasses only the shop, dep and job checks. I'll rewrite the comments above both conditions to match.

The item tests in this file should pin this down. With `gm.isFreeshop` set, the rings tab shows RING-GUARD and nothing starting with WEP or ITEM. The buy-item list shows ITEM-ELIXIR, which the shop level probably hides otherwise, and no WEP buttons. Both tests still expect no exceptions.